In ActivePopup, the local variable that holds the popup's vertical travel distance is named popUpdistance. Its inconsistent casing breaks the camelCase used elsewhere and makes the name easy to mistype or misread. It should be renamed to follow proper camelCase, and the popup animation must behave exactly as it does now.

Right now the show routine declares an int popUpdistance set to 200 and uses it in two places. It first offsets transform.localPosition upward by that amount. It then tweens back down to defPos.y over 0.6s with Ease.OutBack. After a 3.5f delay it tweens up to defPos.y plus the distance with Ease.InBack, and that tween's OnComplete deactivates the object. The lowercase "d" in the middle of the name is the only problem. The value, the easing and the timing are all fine.

The variable is local, so I only need to rename the declaration and its two uses to popUpDistance within this method. Nothing outside it can refer to a local. I'm keeping it an int local rather than making it a field or constant, because the task is only about the name. The comment above the tweens stays valid. A test, if one is written at all, only needs to confirm that the popup still starts 200 units up, drops in, and rises back out before being deactivated.